The leader-led check event handlers, WW2TLLMCEvent for morale and WW2TLLTCEvent for pin/task, are hard to read. Display() uses locals named list, list2, item, item2 and num, so a reader has to trace every use to tell the leader's stack from the units that take the check, or to see what the DRM number means. I want these locals to carry descriptive names so the selection and check logic reads plainly. The two handlers should stay consistent with each other. Behaviour must not change at all: same unit selection, same check, same output text.

Display() in WW2TLLMCEvent works in two steps. It first collects the units in the leader's stack into list2. In the movement phase, when the leader belongs to the attacker and has moved, these come from the last MovingStack at the leader's location. Otherwise they come from leader.location.GetUnits(leader.owner). It then filters that into list, keeping units that are in play and whose morale is below the leader's. num turns a negative GetLeadershipDRM() into a positive value, and otherwise it is zero. It goes into MoraleCheck along with list. The names say nothing about these roles, and item and item2 are reused across two loops over different lists.

I'll rename by role. list2 becomes leaderStackUnits and list becomes affectedUnits. num becomes leadershipDRMIncrease, since it is the absolute value of a negative leadership DRM passed to the check. The loop variables become unit and affectedUnit. I'm keeping the renames to plain names on purpose. Pulling the shared stack-gathering block into a helper on WW2TEvent is tempting, because the LLTC handler repeats it nearly word for word. But its filter is different: it also excludes broken and pinned units. A shared helper would widen the change beyond naming and needs its own review. Keeping this to renaming keeps it provably behaviour-neutral.

WW2TLLTCEvent has the same structure, so it gets the same names. That keeps the two classes aligned for anyone comparing them. Its extra filter conditions and its PinTaskCheck call keep their logic. The inner affectedUnits.Count == 0 check inside the else branch can never be true, but I'm leaving it as is, because changing control flow is out of scope here. I also need to make sure the new names don't clash with fields or members in scope. A field named unit or affectedUnits on the class or on WW2TEvent would be shadowed, so that needs a check.

Since this is a pure rename, the tests should pin down unchanged behaviour. Given a leader and a stack with mixed morale, and broken or pinned units in the LLTC case, the same units should be selected. The same DRM should reach MoraleCheck or PinTaskCheck. The ViewEvent should show the same lines, including "No Units affected" when nothing qualifies. Both the movement-phase path and the non-movement path should be covered.